Several public methods and a parameter in the Sina microblog client class are misspelled: Verify_Cedentials, DestroySingeBlog, ReplayComment, and the Snice_id parameter of GetFriends_TimeLine. Callers have to type these typos to use the API, which makes the code harder to read and search. The names should be spelled correctly, and every caller and test should keep working the same way.

The client class builds request URLs and calls the API through methods whose names carry typos. Verify_Cedentials sets UserName and UserPwd and returns "Wrong" when verification fails. DestroySingeBlog returns "" for an empty id. ReplayComment replies to a comment, but the name suggests "replay". GetFriends_TimeLine takes a parameter spelled Snice_id and adds it as since_id. The query key is already "since_id", so only the C# identifier is wrong and the wire format stays as it is. I rename the methods to Verify_Credentials, DestroySingleBlog and ReplyComment, and the parameter to Since_id, and leave each body's behaviour alone.

I won't keep the old names as obsolete wrappers. All callers probably sit in this solution: the menu handlers, the login form, the comment dialog and the tests. Those call sites need updating in the same change. Any named-argument call using Snice_id would also break, so that still needs a search. Misspellings elsewhere, such as CreateDirtroy and the Mouser handlers, fit the same cleanup. The existing test that calls Verify_Cedentials and checks the returned XML fields already pins down that behaviour after the rename.